When the login dialog runs with an application name and a member (Associator) user type, a successful OK hands back a user that does not carry the account the person typed. The dialog should return a user holding the typed login name, and it should report success only when it actually has a user to return.

Right now ShowDialog, when it gets OK, assigns AUserInfo from m_UserInfo and sets result to true unconditionally. Nothing in that path builds a user from what was typed, so the returned user probably lacks the typed login name. That is the case for an Associator login, and a caller can get true with a missing or stale user. I want the OK path to resolve the user by type. A local user is looked up by the application name through UserAccountsManager.FindLocalUserInfo. Any other type gets a new CAssociator built from m_LoginInfo. Then I copy the login name, password and verify code from m_LoginInfo onto the user.

The local lookup can return null, so result should be m_UserInfo != null rather than always true. The same fix is needed in both login form variants. They differ in the enum name for the local type, LocalUser in one and utLocal in the other. The test should drive the form: type "user017" and a password, press OK, call ShowDialog with an app name and ESysUserType.Associator, and check that it returns true with LoginName equal to "user017".